Many of our gameplay test suites end by asserting that no error messages were logged, except ones starting with "Failed to". That filter is copy-pasted into every test, so changing what counts as an acceptable error means editing dozens of places, and the copies can easily drift apart. I want one shared definition of "unexpected errors" that every test uses.

Today each test includes `Assert.Empty(errors.FindAll(e => !e.StartsWith("Failed to")))`, usually as its last line. The same lambda is written out in the conversation tests (four times in one file) and in the torch, crate, puzzle, locomotion, camera blend, console storage and other suites. The `errors` list is probably gathered by the shared test base, through `GameStart`, `HeroTest` or `PuzzleLevel`. The ignore rule is really a property of the harness, not of any one test, but it is repeated in every call site. If we ever need to tolerate another known-benign message, or tighten the rule, every copy has to change in lockstep.

I'll add a helper, `UnexpectedErrors()`, where `errors` lives, likely the common base that `GameStart`, `HeroTest` and `PuzzleLevel` build on. That still needs a check so the helper is reachable from all three. It returns the same filtered list, and each assertion becomes `Assert.Empty(UnexpectedErrors())`. The filter itself stays exactly as it is, prefix "Failed to" and case-sensitive `StartsWith`, so no test's pass or fail result should change. Returning the list rather than asserting inside the helper keeps xUnit's failure output showing the offending messages. The existing tests are the check: they should behave the same before and after. I'll also search the other suites for leftover inline copies.